The test of the locked-row case does not check what happens when the player taps unlock and there is no video ad to show. It should confirm that the player sees the "no video ad right now, try again later" message and that the row stays locked. This guards against a silent or wrongful unlock.

The test already checks that tapping Button_Start[0] on a locked row fails and creates no G_Command instance. It does not cover the unlock path when no video ad is available. I plan to tap Button_UnLock[0] and wait. Then I tap Button_1 in the MessageBox's button layout, which is probably the confirm button for watching an ad, and wait again. The test then pins down three things. A message box is still up. Its Text_Message matches LocalizeString.Get of the Korean "no video ad available" string, and not some generic text. Locked(0) is still true.

Comparing against the localized string rather than a raw literal keeps the check valid in other languages. I still need to verify that the MessageBox clone path resolves the right button, since the second box probably replaces the first. I also need to check that the waits are long enough for the ad-availability check to finish.